The box serialization code takes roundabout paths to write values. It converts unsigned sample numbers and matrix entries to signed integers before turning them into bytes, and wraps flag bytes in casts that do nothing. One private header field is also misspelled. This makes the code harder to read and to trust. Please simplify it so that the bytes written stay exactly the same.

Each entry in listSampleNumber is a uint, but the code copies it into an int first and passes that to BitConverter.GetBytes. A comment says the unchecked cast keeps the bit pattern, so the four big-endian bytes come out the same. That is true, but the detour adds nothing. It also depends on the cast never being checked, since a checked cast would throw for values above int.MaxValue. Calling the uint overload directly gives the same four bytes with no such dependency. The same pattern appears in another file's loop over matrix, and I'll simplify it there too. In the sample-flags code, b is already a byte, so casting it again on Add is redundant. The (byte)1/(byte)0 operands inside the ternary are also pointless, because the whole expression is cast to byte at the end anyway.

While in that area, I'll fix the reserveed field name and the extra parentheses around GetBytes(handler_type). The field is private, so renaming it should only touch its declaration and its one write in PopulateData, though I still need to check for other uses. A test should confirm that the output bytes are unchanged. A sample number of 0xFFFFFFFF should still serialize as FF FF FF FF, and the flag example from the comment (1, 0, 0, true) should still produce 0x41.